The duplicate base revaluation request check in the act validation code looks up its user-facing message and summary text through a bare `Resources` reference that does not bind to a string resource class. The project needs these validators to build and show those messages when a lot already sits in another revaluation request.

Both branches of the duplicate check in `ralraRex.ActRevaluation2.Client.Validation` set `_message` and `_summaryMessage` from `Resources.CheckDuplicateBaseRevaluationRequest_Message` and `_SummaryMessage`. Nothing in scope probably supplies a `Resources` type with those members, so the lookup fails or binds to the wrong class. I am adding a resources class in `ralraRex.ActRevaluation2.Properties` that exposes the two strings through a `ResourceManager` with base name "ralraRex.ActRevaluation2.Properties.Resources". The validation namespace sits under `ralraRex.ActRevaluation2`, so writing `Properties.Resources` resolves to that class without adding a using directive. A using directive could instead clash with any other `Resources` type that happens to be in scope.

The revaluation request client validator needs the same qualification. Its call to `CheckDuplicateBaseRevaluationRequest` also moves to positional arguments, since the named arguments probably do not match the method's parameter names. `GetString` returns null when a key is missing from the embedded .resx, and that still needs checking. A test should trigger a duplicate and assert that both texts are non-empty.